The solver code is full of throwaway locals and redundant conversions that make it harder to read and maintain. Examples include temporary arrays assigned once and then copied into a property, loop variables copied into another variable under a comment claiming this is needed because the loop variable is fixed, strings converted to strings with ToString(), objects created only to be overwritten, and arrays allocated but never used. I want these cleaned up across the solver and the UI code so each line says directly what it does. Behaviour must stay exactly the same.

In the calculation file, resetAlgCount builds a new int array in a local called temp and then assigns it to ProblemType.AlgCount. The single-solve path copies c.Tag.ToString() into cTag before putting it on soln.Tag. The overlap routine copies every foreach tag into cTag before using it as a lookup or list key. Another routine allocates tagsInS sized to s.Size and never uses it. None of these copies does anything. A foreach variable cannot be assigned, but it can be read and passed freely, and the copies are never written to. So the fix is to use the values directly instead of adding helpers or wrappers.

The one spot that needs care is soln.Tag = c.Tag. This only keeps the same behaviour if Cell.Tag is already a string and SolutionPair.Tag accepts a string. The neighbouring loops treat tags as strings keyed into Collections.Cells, so that is probably true, but I need to confirm the declarations before dropping the ToString(). The same check applies elsewhere. Shape.Label must be a string for it to go straight into AddANewShape and ShLabel. Collections.SelectedBoxes must be typed as TextBox for the cast to be dropped. FileName on the dialogs is already a string. In the super-shape code I can change the object loop to foreach over Shape only if Collections.Shapes.Values holds only Shapes, and the existing cast already assumes that. Discarding the return values of FindOverlap and AddANewShape is fine because neither result was read. Removing the new Shape() that was immediately set to null, and the TextBox that was immediately overwritten, also means dropping a needless constructor call.

There is no new behaviour to test. The check is that the project compiles cleanly and that solving a saved puzzle gives the same solution order, AlgCount values and saved file contents as before.